The field that holds the GameMgrHoikuen component in Gimmick23 is misspelled as _GameMgrHikuen. Gimmick22 has the same typo. The class it refers to is spelled Hoikuen, and MiniGame already uses _GameMgrHoikuen. The misspelling makes searching for the manager's usages unreliable and is confusing to read. The field name should match the type name, with no change in behaviour. This fits a wider cleanup of misspelled identifiers across the project's scripts, such as the Animationg flags, CheckCleard and nowPas.

In Gimmick23, Start fetches GameMgrHoikuen from OBJ_GameMgr and stores it in a private field named _GameMgrHikuen. The eye-flash coroutine then reads SceneInt from that field after each flash and wait. If the scene is no longer 23, it clears Uncontrol and breaks out. The only problem is the name. It drops the "o" from Hoikuen, so it no longer matches the type it holds, and a search for "GameMgrHoikuen" misses it. The field is private and set only in Start, so renaming it cannot change behaviour.

I'll rename the declaration, the assignment in Start and every SceneInt check in the coroutine, so no reference is left under the old spelling. I'm not keeping an alias or spreading the change out, because the field is private and nothing outside the class can depend on it. The compiler will flag any reference I miss. Gimmick22 has the same misspelled field, declared with the same type and used for UnControlable. I'll rename it there too. I'll leave its odd habit of calling GetComponent inside the loop alone, since this is purely a naming pass. The same pass also fixes other misspellings, such as MessageAnimationg, ManualAnimationg, MenuAnimetionPlaying, nowPas and CheckCleard, and renames testcount. Those are all locals or private fields as well.

One thing needs a check. A Unity serialized field's name is stored in scene and prefab data, so renaming it would lose the Inspector assignment. This field is not marked SerializeField and is private, so it is not serialized. OBJ_GameMgr, which is serialized, keeps its name. No test is needed beyond a clean compile and a quick play-through of scene 23. That should confirm the flash sequence still aborts when SceneInt changes.